The village scene has no pickups. The player starts without the shotgun, finds no ammo, health or armour along the path, and the secrets hold nothing. The last wave also has only soldiers and a dog, so the bull never appears in this level. Please make the village playable as designed. The shotgun should lie at the start, there should be ammunition, armour and health along the path, each secret should have an energy core, and the final wave should include a bull. Without these the level can't be finished properly or the secrets rewarded.

Right now Level2Scene builds the manager, triggers, doors and four waves, then calls Wiring.Fill. The last wave, "EndLastWave" at z 30, spawns MeleeSoldierAi, ShooterSoldierAi and DogAi. Nothing else gets placed, so the path and the secrets are bare. The cause is that the pickup and core pass never reached this scene, though the other scene builders are getting the same treatment.

I'll reuse the LevelKit helpers the other scenes use instead of placing prefabs by hand. LevelKit.Cores(m) puts a core at each secret, at x = 20 per the summary, and Item, Ammo and Health lay items at a given x and z. The shotgun is weapon slot 1 with 12 shells at z 3, right at the start. Pistol ammo, slot 0 with 24, goes at z 12, and shotgun ammo at 18, 23 and 28 leads into the last wave. The +50 armour sits at z 33 and health at z 37, after that fight. For the bull I just add "BullAi" to that wave's prefab list. Adding it to an earlier wave would make the early fights harder before the player has the shotgun ammo to deal with it. All of this has to come before Wiring.Fill, so that any wiring step covers the new objects. I'll also update the class summary to describe the new contents.

A test should check a few things. The scene should contain the shotgun pickup near z 3 and one core per secret. The final wave's prefab list should end with BullAi, with the other waves unchanged. The pickup positions should not overlap any trigger in a way that fires it early; that still needs a look against the trigger layout.